In the curtain module's channel grid, clearing a channel's run time and saving does not work. An empty run time should be saved as the lowest allowed value, 0. The other channels should save as normal, and reopening the form should show 0.

The save handler walks the rows of dgvChannels and sets each curtain's remark and runTime. For runTime it passes the cell text through HDLPF.IsNumStringMode with bounds 0 and 65535, then through Convert.ToInt32. An empty cell probably does not come back from that check as a number, so the conversion or the save fails. I still need to look at how IsNumStringMode handles blank input to be sure. It has an optional final flag, which I believe maps blank text to the lower bound. Passing true there fixes the problem where the value is parsed. Special-casing blanks in the form would duplicate logic the helper already has.

The test should open the form for device type 701, index 9114, and read it. It clears the first row's run time and sets the last row to 180, then saves. The form title should not report "no answer". After reopening, the first row should show "0" and the last row "180", which shows the blank becomes the minimum and that normal values still round-trip.